Several source files in the YiBao plug-in projects, including the HeiLongJiang and LiaoNing ones, carry unused or stale using directives. These clutter the headers, hide the real dependencies and keep references to namespaces the code no longer needs. The headers should list only the imports each file actually uses.

In this file the header imports RenneZa.His.DbService, RenneZa.His.YiBao.Common, RenneZa.His.YiBao.Popup, RennezaPluginYbCommon.YbInterface, RennezaPluginYbCommon.Common and RenneZa.Controls.LoadingHelpers. None of them seem to supply a type the body needs, so I plan to drop them. I'll keep what is still used: RenneZa.His.Common, the YiBao Interface, Model and Util namespaces, the zip libraries, Json, log4net and Renneza.Service.Client. Deleting only the unused lines is better than rearranging the block, because it keeps the diff small. The other plug-in files get the same cleanup. Some of them also swap RenneZa.Service.Client for Renneza.Service.Client, so I want to confirm which casing the real assembly exposes.

The risk is removing a namespace that is still needed for an extension method or attribute, because that can fail to compile or silently bind to a different overload. So the check is to rebuild every affected project with no new errors or warnings. I also need to look at whether any of the dropped namespaces held extension methods this file calls.